The mass email window no longer builds against the current shared code, and that blocks the application build. The lookup buttons for user, incident type and project call the generic lookup dialog the old way. The send routine passes recipient, copy, blind-copy and attachment lists under argument names the mail sender no longer accepts. The window also still relies on a namespace it should not need. The window should compile again and behave as before: same lookups, same fields filled, and the same mail sent with its recipients, copies, blind copies and attachments.

Today the window declares that it implements `IMailMassivo` through the qualified name `Globales.IMailMassivo`, and it imports both `Globales` and `GlobalesSolrelor`. The three lookup handlers, `btnBuscarUsuario_Click`, `btnBuscarTipo_Click` and `btnBuscarProyecto_Click`, call `new frmConsulta().consulta(...)` with three arguments: the field names, the column captions and the table name. The send path calls `sender.EnviarCorreoAsync` with the named arguments `mailsPara`, `mailsCC`, `urlsAdjuntos` and `mailsBcc`. The shared code has moved on in two places. The lookup now wants a fourth argument, and the mail sender's parameters now go by other names. None of these are logic bugs in the window. The form is simply out of step with the signatures it calls.

For the lookup, I add the fourth argument as an empty string in all three handlers. I don't want to change which rows come back. An empty value is probably the "no extra condition" case, but I still need to check what `consulta` does with it, so that an empty string really means "no filter" and not an empty result. The handling of the returned array stays as it is. Index 0 goes to the code box, index 1 goes to the description box only when `Count() > 1`, and an empty result clears both boxes. The focus move to `txtProyecto` after choosing a type stays too.

For the mail call, I keep named arguments rather than switching to positional ones. The call mixes several nullable lists of the same type, so positional arguments would make it easy to swap recipients with blind copies without any compiler warning. The mapping is: `mailsPara` becomes `listdestinatarios`, `mailsCC` becomes `listConCopia`, `urlsAdjuntos` becomes `adjuntos`, and `mailsBcc` becomes `listConCopiasOculta`. `asunto`, `cuerpo` and `tipoCuerpo` keep their names. The existing rule, as the comment says, stays in place: empty recipient lists and an empty or missing attachment list are passed as null, not as empty collections. I should confirm that the sender still treats null that way under the new names.

For the namespaces, I drop the `GlobalesSolrelor` import and write the interface as plain `IMailMassivo`, which comes from `Globales`. Keeping both imports risks an ambiguous reference if both namespaces declare the same interface, and the form shouldn't depend on the second namespace at all. I still need to check that nothing else in the window resolves through `GlobalesSolrelor`. That includes `TipoCuerpoCorreo` and the result type with `Correcto`. If any of them lives only there, removing the import breaks the build.

The checks should cover the send and the lookups. A send with only "To" addresses must pass null for copies, blind copies and attachments. A send with blind copies must deliver them as blind copies, not as ordinary copies. Each lookup must return the same rows it did before. Picking a row must fill the code and description boxes, and cancelling must clear them.